The ScanOrProbeOption enum has two members for the same thing, Scan and Scanning. Code that checks for one value can miss the other, so the measurement-method logic may go wrong. There should be one value for scanning, used everywhere.

The ScanOrProbeOption enum in LiveInstrumentViewModel has Scan, Probe, NoSelection and a separate Scanning member. SetMeasurementMethodCommand tests MeasurementMethod and _previousScanOrProbeOption against Scanning. Any caller that sets Scan instead would fall through to the probe path without warning. I drop Scanning and keep Scan, because Scan pairs with Probe and reads like the other members. I could make Scanning an alias for Scan, but that keeps two names for one value. Removing it makes the compiler flag every remaining use.

Both the execute path and the undo path in the command now compare against Scan. Other files probably still reference Scanning, such as bindings, converters or settings, and each of them needs a look. Any stored or serialized value that uses the Scanning name, or the integer after NoSelection, should be checked as well. A test should show that executing with Scan calls SwitchToScanning, and that undo after a previous Scan takes the scanning branch again.